The CPU sampling code, like several other files in the project, carries casts the compiler does not need and spells out namespaces in full, for example System.Threading.CancellationToken. This clutter makes the code harder to read. It should be tidied so it reads plainly, with no change in behaviour.

In the tick arithmetic, each counter difference such as b.Kernel - a.Kernel is cast to decimal on its way into busyKernel, idle and total. Since that compiles, the counters are probably integral, and C# already converts integral types to decimal without a cast. Dropping the casts leaves the values as they are. total is still a decimal plus an integral difference, so the sum is done in decimal. The earlier check that returns Gap("(counters reset)") when any counter goes backwards still runs before the subtractions, so they cannot wrap whether the counters are signed or not.

For Sample, I want the parameter to read simply as CancellationToken. That needs System.Threading in this file's usings, which still needs a look. The same shortening of ThreadAbortException and SortedSet in the other files needs the matching usings too. Nothing should change at run time. A build plus the existing CPU reading tests, with known tick deltas giving the same percentage and the reset gap, should confirm it.